The requisitions list window fails under Mono when its grid is reloaded. Clicking a requisition and then refreshing rebuilds the grid's columns, and Mono's DataGridView breaks while the clicked cell's column is removed. Rows being added also trigger the detail load before they hold a folio. The list and its detail should reload cleanly under Mono, as they do on .NET.

Today Formato_dgvRequisiciones calls dgv_Requisiciones.Columns.Clear() and then adds the columns again. If the user has clicked a cell, that cell is still current when its column goes away, and Mono's grid fails there. The fix is to set CurrentCell to Nothing before clearing the columns. Then the grid has no current cell to tear down. CurrentCellChanged fires with CurrentCell as Nothing, and the existing guard already returns early in that case.

The second problem is in CurrentCellChanged itself. Under Mono, a row becomes current inside Rows.Add before its cells are filled. So formato_DgvDetalle and cargar_dgvDetalle would run with an empty folio. I'm extending the guard so it also exits when CurrentRow.Cells(1).Value (the ID column) is Nothing. I guard in the handler rather than reorder how rows are filled, since the handler is the one place every path goes through. A test should open the list, click a row, reload it, and check that the detail shows the selected requisition's lines without throwing.